On the main menu, Escape opens the exit dialog, and the menu's buttons are off while it shows. Once the dialog is closed, by Escape or by its No button, the menu should behave normally again. Opening and closing it repeatedly should always leave the menu usable, and tapping League should start the league. A player who backs out of quitting must not be stuck.

The current UI test opens the exit dialog, closes it with No, and then sends Escape a second time, expecting the dialog's buttons to have been turned off as it closed. It checks only one route, and only one close. My worry is the buttons that are driven from outside through MyUpdate, the MyButtonLogicUpdate and MyButtonForCalTime subclasses. They still inherit MyButton's private Update, which reads the same touch. So one tap can probably be handled twice in a frame, and that could undo an open or a close. I make Update protected virtual in MyButton and override it with an empty body in those two subclasses, so that only MyUpdate reads their touches. That seems better than adding guards in the dialog code.

The test becomes a loop over both close routes, "key Escape" and "tap ExitNo". Each pass closes the dialog, reopens it with Escape, and closes it again. Then it taps League and asserts that CurrentSelectWhichGameMode is GM_Club. It resets that pref to -1, sends Show_UIMainMenu to return to the menu, and presses Escape again. Host.Errors must still be empty at the end.